The note editing page sets its own text size with a fixed number, so it ignores the app's shared font size setting. Its title, script caption, editor, read-only text and footer can therefore look different from the rest of the app, and changing the shared setting has no effect here. This page should follow the shared setting, keeping its current relative sizing: larger title and editor, slightly smaller footer. The layout code is also hard to read because of terse variable names. Clearer names would help, without moving anything on screen.

In InitializeComponents the page sets a local FontSize to a fixed 13 and sizes every control from it. ESubject, LBNotes and ENotes use FontSize + 3, LBReadOnlyNotes uses FontSize + 1, and LBFooter uses FontSize - 2. So the whole page is tied to that one literal and not to the app's shared setting. That is why it doesn't follow the rest of the app.

The smallest fix is to read FontSize from Settings.FontSize at the top of the method and leave the offsets alone. Every control then scales with the shared value and keeps its current relative size. I could instead pass absolute sizes to each control, or call something like Settings.SetFont on the container, as the other views do. But that would probably override the +3/+1/−2 offsets this page depends on, so I'm keeping the local variable. I still need to check what Settings.FontSize holds. If it isn't 13, this page will look different after the change, and that is intended.

While I'm here I'll rename the layout variables so they say what they are. destHeight only sets the entry's height and the step down to the caption, so it becomes EntryHeight. ptd, ptr and pte become ESubjectLocation, LBNotesLocation and ENotesLocation. The last one matters most, because LBReadOnlyNotes is placed at the same point as the editor, and the new name makes that sharing clear. I'll also drop the needless parentheses around the 10 in ENotes' height. The sum is the same, so the editor height doesn't change. The other views are probably getting the same kind of cleanup, such as clearer point names and no variable named Frame that shadows the Frame type.

One edge case: EntryHeight stays fixed at 45 and ESubject's height at 43, whatever the font size. If the shared setting is much bigger than 13, the title entry could clip its text, since it uses FontSize + 3. I'm not changing that height now, but I should try a larger setting on a device before assuming it's fine. The editor's height also depends on the caption height and Settings.ButtonHeight, not on the font size, so bigger text only means fewer visible lines, not overflow.

A test should check that each control's FontSize is Settings.FontSize plus its offset: +3 for ESubject, LBNotes and ENotes, +1 for LBReadOnlyNotes, −2 for LBFooter. It should also check that positions don't move. ESubject sits at (10, 10). LBNotes is 45 below it. ENotes is another CustomLabelheight + 5 below that. LBReadOnlyNotes shares the editor's exact point.